Importing a panel data file has two problems. The QC files of the affected panels are not reloaded, because the reload step filters on a panel type that no longer fits the current panel types. The loaded panels also record the original import path rather than the copy the app keeps. After an import, QC data should match the new panels, and the panels should point at the stored file.

Today `ReloadAffectedQCFiles` keeps only panels whose `PanelType` is `Olink`. It then orders them by descending version and groups by short name, so each short name's QC files are reloaded once. The panel types elsewhere now read Target48, Flex, FlexFootprint, Focus and Target96, and the certificate code treats Focus as the custom panel case. So the `Olink` filter probably matches nothing useful, and the QC reload quietly does nothing. I switch the filter to `PanelType.Focus` and leave the grouping and the case-insensitive short-name matching alone. I should still check that no other panel type carries QC files that need reloading.

The import first refuses to continue if the target file already exists, then reads the source file at `filePath`. It passes that source path to `LoadPanelDataFileXML`, so the panels remember a location outside the app's store that may later move or vanish. I keep reading the contents from the source, since the text is the same, but I pass `newFullFilePath` as the path.

A test should import a file that holds several versions of one Focus short name. It should check that the QC files are reloaded once, that the panels' recorded path is the new location, and that non-Focus panels trigger no reload.